When the server removes a monster in battle, the client leaves it in the world, and the title floating over it (a text block on the root UI) stays on screen after the monster is gone. A removed monster should leave the world, drop out of the client's role lookup, and take its title with it. The battle result screen should also show each player's hero name next to the player name, not just the player name.

The role's DoLeaveMap calls base.DoLeaveMap and then tells MiniMapManagerUI the role has died, but it never touches TitleShowManager, so any title added for that role outlives it. PRC_RemoveRole keeps its early-return guard, but after the guard it only calls mTimeRemoveRole.End() and never leaves the map, so the monster keeps its World. I put the title cleanup, TitleShowManager.Instance.RemoveTitle(SingleId), inside DoLeaveMap rather than in PRC_RemoveRole. That way every path out of the map clears the title, including deaths and forced leaves, not just this RPC. Then PRC_RemoveRole calls DoLeaveMap(true) after its guard and before ending the timer. The guard itself stays as it is, so a call that returns early still does nothing. I still need to check that leaving the map, or something nearby, also removes the role from GameRPC's lookup. The test expects GameRPC.Instance[8] to be null afterwards.

The new test enters a battle, creates monster 8 from template 1002 through RPC_CreateMonster, and adds a title for it at 100,100. It then calls PRC_RemoveRole and checks three things: the lookup returns null, the monster's World is null, and no TextBlock is left among the root UI's child windows. For the result screen, I extend the existing victory test to require that row GridHeroInfoParent1's TextHeroName reads "Hero 1001" next to "ann". The code that fills that field probably needs a look too.